Callers that use other level spellings, such as Critical, eFatal, Error, ERR, Exception, Warning or Info, cannot pass them to the REX.Common logger today. They should map onto the existing severities. Critical entries should also get their own short tag in formatted output, instead of having none.

The Level enum now has only upper-case names: OFF, CRITICAL, ERROR, WARNING, NOTICE, LOG and DEBUG, numbered 0 to 6. The comment on it says LogTo filters by comparing values numerically. Code written against the other level names therefore does not compile against it. I'd rather not add new numeric levels or a translation layer. Instead I give each extra spelling the same value as an existing member. Then filtering against LogLevel keeps working unchanged, and no conversion code is needed. The aliases are Critical and eFatal for CRITICAL, Error, ERR and Exception for ERROR, Warning for WARNING, and Info for NOTICE. I note the mapping in the enum's summary.

Because aliases share values, anything that prints an enum name may show either spelling. Code that switches on or parses names should probably be checked. The constructor fills levMap for NOTICE, WARNING and ERROR but not CRITICAL, so critical entries get no tag. I add "[C]". A test should check that each alias equals its target value, passes the same filter, and formats with the same tag.